The Instagram share service no longer matches the reworked toast API and shared resource names. Its "app not installed" notice still uses a default toast type, unlike the Facebook path, which uses an info toast. Its share-label references need to point at the embedded Share resources without ambiguity. Users missing the app should see the same info toast on every network.

When the Instagram client is not installed, the service currently sends a ToastMessageType.Default toast with Share.TxtNeedsInstallAppLabel. It then publishes ReportUgcShareLinkRetrieveMessage so that listeners are released. The toast types are being renamed across the codebase (Negative to Error, Loading to StayingInfo, Close to DismissInfo), and the Facebook service already uses Info for this exact case. So I am switching to Info rather than keeping Default, which probably no longer exists. The sibling files also qualify the labels as EmbeddedResources.Share, and one swaps to a static import of MvxMsgToast. A bare Share can probably resolve to the wrong thing now, so I am fully qualifying it here as well instead of adding an alias, to keep it consistent with the other services.

The error path keeps its logic. A null response, or a response with an empty message, falls back to the generic unknown-error label. Otherwise the server message is used. Only the resource qualification changes. Tests should pin down two cases. With Instagram missing, an Info toast carries the install label and the retrieve message is still published. With a failed response that has an empty Message, the generic label is shown.